Enemy tuning values such as the pig's dash speed and its repeating water-effect interval borrow the boss flash and outtro timing constants only because the numbers happen to match. Retuning flash timing would silently change enemy gameplay. These values should be independent while keeping current behaviour.

In TBPigEnemyController's setup, dashSpeed is computed as speed times DEFAULT_FLASH_TIME, and SetupRepeatingWaterEffect is passed DEFAULT_BOSS_OUTTRO_FLASH_START_TIME. Neither value has anything to do with flashing or a boss outtro. The constants are probably reused for their numbers, which are likely 0.125 and 0.25. The comment above dashSpeed even has to explain that the dash speed "is derived from a flash-time constant". The same borrowing appears in the soda shark, shark, big shark, fish, dolphin, otter and rock controllers, where DOLPHIN_DASH_* constants also stand in for plain multipliers. All of them need the same treatment, so a change to flash timing stops rippling into gameplay.

I could add a named constant for each enemy. But nearby values like idleTime = 0.75f are already plain literals, so I will write the numbers directly: 0.125f for the dash multiplier and 0.25f for the water effect. I will also reword the comment to say "an eighth of the speed". Behaviour only stays the same if these literals equal the old constant values, so I will check those definitions first. A test should pin dashSpeed to speed × 0.125 and the water-effect interval to 0.25 after activation.